The project is missing declarations it needs to build. Code elsewhere relies on a shared DAO engine instance for opening the database, and on named values for the scale communication method (serial COM port or ZBee) read from the INI key MT. Neither is declared. Both must exist so the receiver application compiles and runs.

Module1 already holds the shared database state: データベースファイル名, データベース As DAO.Database, SQLText and others. But it has no DAO.DBEngine instance, and code that opens the database probably expects a module-level DAODBEngine_definst. I'll declare it next to データベース as Public ... As New DAO.DBEngine, so every caller shares one engine. Creating an engine in each caller would mean editing every one of them. The same kind of gap exists for the communication method. はかり情報().通信方式 and the INI key MT take 1 for a serial COM port (Bluetooth SPP or USB) and 2 for ZBee, but code compares against names that don't exist.

I'll add a Public Enum 通信方式 As Short with Serial = 1 and ZBee = 2, placed beside the other enums. A Short base probably matches the stored field and the INI value, so comparisons need no conversion. The enum shares its name with the field 通信方式, so I still need to check that member access on はかり情報() resolves to the field and not the type. The other fixes in this pass are separate: event handlers that need Handles clauses, a missing enum in 通信設定, a missing version dialog, and a CommPortClose call that should be ClosePort. A test should confirm three things: the solution compiles, the database opens through the shared engine, and an INI MT value of 1 or 2 selects serial or ZBee handling.